When an item is dragged in the project designer and the reported old and new parents are the same, the project explorer tree is never updated. In that case the designer only changes layout information, so the tree drifts out of sync with where the item actually lives. The tree should follow the item's parent whether or not the parents differ. Also, in projects with registered extensions, an item dropped onto its current parent is still moved. Dropping onto the current parent should do nothing in every project.

Right now, when a parent/child transaction comes in for an envoy, the handler gets the ProjectManager and then checks whether parentChildTransaction.OldParent and NewParent are the same reference. Only when they differ does it find the ProjectExplorerItem for the envoy, resolve the parent item from envoy.Parent (falling back to projectManager.Root), decide whether to move, and call parentItem.Move(projectItemToMove, false). When the two parents are the same, the tree is not touched at all.

That guard contradicts the block comment inside it. The comment says we are notified when the old and new parents are the same, and that the designer then only alters layout and does not re-add the item. It also says the incoming item is not necessarily a child of the current ProjectItem's parent. So the same-parent case is exactly the one where the tree needs correcting, and the guard skips it. When the parents differ, the tree already follows the new parent through the same path. I don't need the reference comparison. The body can run every time, with the IsChildOf check as the real guard against redundant work. I'll lift the body out of the if and rewrite the leading comment so it describes both cases.

The other approach the code suggests is to flip the condition and handle only the same-parent case. But the different-parent path already relies on this logic to keep the tree aligned, and I'd rather not assume something else covers it. Running one path unconditionally is simpler, and it is idempotent because of the IsChildOf check.

While reading the move conditions I found a second problem. processMove starts true and is set to false when projectItemToMove.IsChildOf(parentItem). When RegisteredExtensionsMap.Count is greater than zero, the next statement assigns processMove outright from the ContainsKey test on envoy.GetFileExtensionForItem(). That throws away the earlier result. In a dynamically typed project, an item dropped onto its current parent gets moved anyway unless its extension is registered. With the guard gone this matters more, because every same-parent notification would otherwise trigger a move. I'll combine the two with processMove && !ContainsKey(...) so either condition can veto the move.

Edge cases. If envoy.Parent is not an Envoy, or has no project item, parentItem falls back to projectManager.Root, same as before. That now applies to same-parent notifications too, so an item whose parent has no tree node ends up under the root. That is consistent with the existing comment, but probably worth a look. If FindProjectItem returns null for the envoy itself, nothing happens. Move is still called with false, so the non-inverse, one-item-at-a-time behaviour the UDD comment describes stays the same. I should also check that a transaction where the parent really is unchanged and the tree is already correct does nothing; IsChildOf should cover that. Nothing else in the file has to change.

Tests should cover these cases:
- A same-parent transaction where the tree item sits under a different node ends up moved under the envoy's parent's item.
- A different-parent transaction still moves the item.
- A same-parent transaction where the item is already a child of that parent does not call Move.
- With a non-empty RegisteredExtensionsMap, an item already under its parent is not moved, and an item whose extension is registered is never moved.
- An envoy with no parent item is moved under Root.